Clean up redundant local variables in the scenario import/export form. A list is allocated and then immediately overwritten, and a message string is declared and then assigned on the next line. Collapse these into single initializations so the code reads clearly, with behaviour unchanged.

In the scenario file-path block, `files` is created as a new empty `List<string>` and then immediately replaced by the result of `scenario.GetVariableValuesWithFiles()`. The empty list is never used, so that allocation is wasted and the intent is muddied. In the import error branch, `message` is declared on one line and assigned "Error importing scenario " plus `sharedFilesData` on the next. I'll declare and initialize each in one statement. This matches the same tidy-up I'm applying across the other forms, where single-use temporaries get folded in. Here I'm keeping the variables themselves because both are used later: `files` is checked with `Count` and iterated, and `message` is probably extended in the loop over `noncopiedfiles`.

This is behaviour-neutral. One edge case: if `GetVariableValuesWithFiles` could return null, `files.Count` would throw either way, because the empty list was already overwritten. No test change is needed, and existing import-error and variable-file paths should still pass.